Setting the Rectangle on this group section more than once pushes the cross's central baseline further each time, because every rebuild adds the full offset again. The baseline should sit at the correct offset for the current pipe and angle, however many times the section is rebuilt.

Right now CreateParts calls MoveWithoutProperty on _Cross.CentralBaseLine with the full offset. That offset is minus the midpoint of _Rectangle's Max.Y and Min.Y, minus _Angel.Ibeta. MoveWithoutProperty appears to be a relative move. The Rectangle setter calls CreateParts, and so, probably, do other rebuild paths. Each call stacks another full offset on top of the previous position, so the baseline drifts. Resetting the baseline to an absolute position would need knowledge of its original state that I'd rather not assume. Instead I'll remember the shift already applied in a new field and move only by the difference between the new target and that stored value. The field starts at zero, so the first call behaves as before.

I compute the target as a float to match the stored field. I still need to check whether copying or cloning paths carry the field over, so that a copied section and its baseline stay consistent. A test should call CreateParts (or set Rectangle) repeatedly with the same pipe and confirm the baseline moves only once. It should also change the pipe's Y extent and confirm the baseline ends at the new offset rather than the sum.